Several preferences still reset every time the application restarts: the user interface language, whether to reconnect after a connection error, whether to reconnect over Bluetooth after the computer wakes up, which contact source to use, whether typing a number filters the contact list, the phone number display format, and the visual theme. Each user should be able to set these once and find them unchanged at the next start. Existing users who have never chosen a contact source should keep getting Outlook contacts, and everything else should start in its current behaviour.

The strongly typed settings class under BTPhone.Model.Properties currently ends with IsMinimizeOnClose. It has no property for any of the newer preferences, so nothing can persist them. The settings code in BTPhone.Model.Settings already writes Properties.Settings.Default.ContactProviderName when the "none" contact manager is picked, so that code cannot build until the property exists. The other options probably need the same backing before their setting entries can save anything.

I am adding seven properties in the same form as the existing ones: an indexer get and set with DebuggerNonUserCode and a DefaultSettingValue. Each one is user-scoped, because these are per-user choices written at runtime, and application-scoped settings are read-only. The defaults keep today's behaviour. ReconnectAfterError and BTConnectAfterWakeUp default to False and IsFilterByEnterNumber to True. ContactProviderName defaults to "Outlook", which matches the ExportMetadata Name that oContactManager now carries, so a fresh or upgraded profile still resolves to the Outlook provider. LanguageName, PhoneNumFormat and Theme default to the empty string. I read that as "nothing chosen", so the callers probably fall back to the system language, no formatting and the default theme. That still needs checking where each value is read.

This class normally mirrors the settings designer file, and probably the userSettings section of app.config. I need to add matching entries there with the same names, types and defaults. Otherwise regenerating the class drops these properties, or the defaults disagree between the two places. The string properties cast with (string), which tolerates null. That matters because the "none" contact provider is saved as null.

A test should check the defaults on a fresh user config: "Outlook" for the provider, True for filtering, False for the two reconnect flags, and empty strings for the rest. It should also save and reload each value and confirm it comes back unchanged. One case needs a specific check: after ContactProviderName is saved as null and the config is reloaded, does it read back as null, or does it revert to "Outlook"? The "none" choice depends on it staying null.